Looking up the node at a given position sometimes returns the wrong node. If a node starting exactly at that position sits earlier in the ordered list than a node that starts before the position, the exact match is missed and the earlier-starting node is returned. A node that starts exactly at the position should always win.

The lookup scans backward through `_ordered`, beginning at the last node that starts at or before `position`. Each node whose `Position` equals `position` is recorded in `boundary`. The loop stops at the first node whose `Position` is less than `position`. If no boundary was found, it returns `_ordered[index]`, clamped to 0. The list is evidently not strictly sorted by start, because nested nodes follow their parents. So a node that starts exactly at `position` can sit below a node that starts before it, and the early break never reaches it.

I'll drop the break and scan the whole range. The first node below `position` becomes the fallback, `nearest`, which is still the deepest candidate. `boundary` keeps being overwritten, so the exact match with the lowest index wins, as it would have if the break had never fired. If nothing qualifies, the result is `_ordered[0]`, as before. The cost is a full backward scan on every lookup. A test should place an exact-start node before a node that starts earlier in the ordering, and also check the plain fallback cases.